The view model carries needless noise. Fields are declared with fully qualified type names such as AdHocConnector.Components.NetAdapterScanner, even though the short names already resolve in the same file. The current-adapter getter also stores its result in a temporary variable only to return it. Make the code shorter and more readable without changing any behaviour.

In the view model, `scanner`, `_curAdapter` and `_adapterStaticInfo` are declared with full namespace paths. Right next to them, `_wlanAdapterInfo` already uses the bare `NetAdapterInfo`, and `new NetAdapterScanner()` appears unqualified on the same line, so the usings are clearly in place. The qualifiers add nothing, and they make the field block look inconsistent. The current-adapter property gets the default `ICollectionView` for `WlanAdapterInfo`, casts `view.CurrentItem` to a local and then returns the local. I can return the cast directly. The result is still null when the list is empty or nothing is selected, as the comment says.

I'll make this a pure readability pass, in step with similar cleanups elsewhere in the project: dropping `System.Threading.` qualifiers and inlining returned temporaries. I could add more using aliases, but the existing usings already cover these types, so none are needed. The one risk is a name clash from unqualifying. I'll check that the project builds and that nothing else exposes a type named `NetAdapterInfo` or `NetAdapterStaticInfo`. No new tests are needed. Existing behaviour around adapter selection should stay identical.